Translated labels are applied only to text that is visible at the moment of translation. Labels in hidden windows, such as the options window's back label, keep their raw key names when the window is later opened. Every label matching a translation key should get its translated text, whether or not it is active, so hidden screens are localized too.

Right now TranslateHelper loops over each key/value pair and calls GameObject.Find with the key name. Find sees only active objects and returns just the first match. So a label inside a hidden window, like lbl_back in the options window, is skipped and keeps showing "lbl_back". A second label with the same name is also never translated. And if the matched object has no Text component, GetComponent returns null and setting its text throws. The fix I'm choosing is to walk every Text via Resources.FindObjectsOfTypeAll and assign the translation wherever the name equals the key. That covers inactive objects and duplicate names. Because only Text components are enumerated, the null case can't happen.

One thing to watch is that FindObjectsOfTypeAll can also return assets and prefabs that are not in the scene. Whether that matters here still needs a look. The test that currently pins lbl_back as untranslated should now expect "Zurück" while the options window is still hidden.